The native interop declarations still use opaque type names such as `std.alp`, `std.alo` and `GalretiaHLib.agk`. In `kzh`, `lkn` and `lko` it is unclear that these are the thread-argument tuple, its owning pointer and the reference-counted component pointer. Give these types descriptive names across the interop layer so readers can follow signatures without tracing struct layouts, with no change in behaviour.

The extern declarations in this partial `Module1` take pointers to structs with names that say nothing. `kzh` gets a `std.alp*` plus the function, component, three `char**` and an `int*`. From `ConstructThreadTuple` and the comment on `GetTupleFunction`, I can tell `alp` is the 24-byte tuple of thread arguments. `alo` is the unique-pointer holder that owns such a tuple. `lkn` and `lko` take and return `GalretiaHLib.agk*`. `CopyComponentPointer`, `AssignComponentPointer` and the related helpers show that `agk` is a reference-counted component holder, with a `CData` whose count sits at offset 8. I am renaming the struct definitions, not adding aliases or wrapper types. The `[NativeCppClass]` structs are empty markers, so only the name changes. Layout and marshalling stay the same.

Because it is a rename, every use has to move together. That covers the externs here, the unique-pointer helpers, the component-pointer helpers including nested `CData` references, and `ConstructNullItem`. I am also renaming that one to `ConstructNullComponentPointer` to match. `std.alr` and `std.alq` keep their names for now, since I have not confirmed what they are. Any remaining references in files I don't touch still need checking. The compiler will catch these, so a clean build is the main check. Existing tests around thread startup and component-pointer ref counting should pass unchanged. They should confirm the copy and assign paths still increment the count at offset 8, and that releasing a unique pointer still clears the holder.